In the teaching-plan record list, hitting the bottom of the scroll view while a page is still loading can fire a second load. The same range is then fetched twice or pages get skipped. Each bottom reach should start one load, and no other load should start until it finishes.

The scroll handler already checks isLoadNewData and `e.ExtentHeightChange == 0`. That skips scroll events caused by new rows growing the extent, but it does nothing about the time while a request is still running. If the user keeps scrolling at the bottom before LoadRecordList returns, the handler can advance startNum again and call LoadData again. LoadData only shows the progress bar and starts a task, so overlapping requests are possible. The bar's visibility is UI state, not a reliable flag, so I'll track an in-flight flag explicitly.

I'll add an isLoading field. LoadData sets it before starting the task, and the continuation clears it inside the Dispatcher.Invoke that hides the progress bar. The scroll condition also requires !isLoading. Because the flag is cleared in a ContinueWith, it resets even if LoadRecordList faults, so the list can't lock up. Other list view models get the same guard. A test should confirm that repeated bottom-scroll events during a pending load trigger only one request.